When a user picks a CheckResult in the validation list, the found element is framed. Each pick adds another frame, and none are ever taken away, so old frames pile up across the form. The framed element also may sit scrolled out of sight. Only the latest navigation should show a frame, and the framed element should be brought into view. The frame should also show the result's text as a tooltip, so the user can see why it is marked.

Today Navigate finds the element for a CheckResult, first the exact element, then inside a DataGrid row or else the row itself. At each of those three points it calls AdornerLayer.GetAdornerLayer on the element and adds a fresh ValidationAdorner. Nothing keeps a reference to it, so the next navigation cannot remove it and frames pile up. I'll add one helper that creates the adorner, adds it, calls BringIntoView when the element is a FrameworkElement, and returns true. The adorner and its layer go in static fields. At the start of Navigate I remove the previous adorner through the stored layer and clear that layer field. I keep the layer, not the element, because the last framed element may already have left the visual tree with its view. Calling GetAdornerLayer on it again could then return null. If nothing is found, no frame is left.

ValidationAdorner also changes. It stops setting IsHitTestVisible to false and gets ToolTip set to checkResult.Text, so the frame is hit and shows the text. Separately, ValidationRuleProvider will mark a group invalid only for Error-level results. Tests should check that a second Navigate leaves exactly one adorner, and that navigating after the old view is gone does not throw.